When the game is played in Arabic, the Vote and Shield buttons on the ChooseVoteShield event card still say "Vote" and "Shield" in English. Every other label on an Arabic card is shaped Arabic, so these stand out. They should read "صوت" and "درع" in Arabic and keep their English labels in English.

Today the Option helper builds a Button with a "Block" image and a single Text through T, with the English label fixed. Nothing switches it when the language changes, so ChooseVoteShield's two buttons stay English. Defect uses the same helper, but its texts come from the card's data, so its labels must keep going through the plain T path. GameFlow already has Bi, which makes a Text and adds a BilingualSystem holding the English and Arabic strings, with alignment switching. It is static and private there, so I'll make it internal and call it from Option. Option gets an optional Arabic argument. Without one, Defect's buttons behave as before. With one, the label goes through Bi.

A test should play in Arabic to the ChooseVoteShield card and check that every text on screen is shaped Arabic, with no Latin words left. The GameFlowTests check that asserts this on the active player's last event card probably covers it when that card is ChooseVoteShield.